The heated-tube temperature field in the treatment settings lets a user enter a value below 16. On save that value is quietly refused and the old setting is kept, so the user gets no sign of why. The field should hold values from 16 to 30, and a lower typed value should become 16.

Today the Lab_HeatTubeTem NumericUpDown has a Maximum of 30 but no lower bound in the designer, so it probably uses the control's default minimum. A value such as 15 reaches the save path, which evidently refuses anything outside 16–30. The current test TubeTemperatureOutside16To30IsRefused pins this down: after saving, HeatTubeTem still equals the old byte at offset 99. I could add a message when the save refuses the value. It is simpler to give the control a Minimum of 16M so the bad value can never reach the save. NumericUpDown then clamps on its own, matching how the upper bound already works.

The test should act as a user would and type into the field, by setting Text to "10" rather than assigning Value. Assigning Value below Minimum would throw, while typed text is parsed and clamped when Value is read. With the pipe combo at index 2, the test should expect 16 to be saved. The rename to TubeTemperatureTypedBelow16IsTakenAs16 reflects that. The range check in the save code probably stays harmless, but it is worth a look.